The looping audio helper in DigitalRuby.PyroParticles silently accepts a missing AudioSource and then does nothing. A misconfigured effect plays no sound and reports no error. The helper should require a real audio source, so that misconfiguration shows up immediately.

Right now the constructor only captures `fullVolume`, mutes the source and sets `loop` when `audioSource` is non-null. `Play` returns early on null, and `Update` bails out on null or when the source is not playing. A null source therefore turns every call into a no-op, and a missing reference goes unnoticed. I want the helper to assume a valid source. The constructor will always read the volume, zero it and enable looping. `Play` will set `targetVolume` directly. `Update` will only skip when the source is not playing. With those guards gone, a null source throws at construction, which is the earliest and clearest point, instead of failing quietly later.

Other members of this class, such as any stop method, may still carry their own null checks. Those need a look so the class is consistent. Every caller also needs checking: each must either guarantee a source or decide for itself not to build the helper when there isn't one. A test should pin down three things. Constructing with a null source throws. Constructing with a valid source leaves its volume at zero and `loop` set. `Play` targets the source's original volume.